A SEFAZ configuration saved with CT-e version 2.00 does not keep that version. Ve200 shares the value 0 with Ve000, so after saving and loading, the version reads as "N/A". A cloned ConfiguracaoSefaz also loses its Validade and always reports itself as expired. Both break real use: the wrong CT-e version goes out, and valid certificates look stale. The round-trip test of the local configuration should cover both cases.

Right now the EVersaoCTe enum gives Ve000 and Ve200 the same value, 0. A configuration saved with Ve200 comes back indistinguishable from Ve000, and its description resolves as "N/A" rather than "2.00". The enum fix is to give Ve200 its own value. Ve300 already holds 1, so I use 2 and leave Ve300's stored value untouched. I still need to check existing saved data that may hold 0 meaning 2.00. I considered renumbering the enum more neatly, but that would shift Ve300 and break configurations already persisted. ConfiguracaoSefaz.Clone copies every field except Validade, so the clone gets DateTime.MinValue and Vencido returns true. Clone should copy Validade, and the doc comment that describes the clone as always expired has to go.

In the local configuration round-trip test, I set VersaoCTe to Ve200 and Validade to a year ahead on the SEFAZ entry. Then I assert three things. The recovered version is not Ve000. Its ObterDescricao gives "2.00", which needs the Extensoes namespace imported. A clone of the recovered entry is not Vencido, which needs System imported for DateTime. The clone check depends on Validade surviving the save first, which the serializer probably handles already. The test pins down both persistence and the cloning behavior.